When the oscilloscope configuration is written and a field fails to convert, the bad structure is still stored in the device memory map and the method reports success. Storing should happen only when every field converts, and the failure should be reported.

Right now the method calls WriteOSC and WriteOSCCHANNELS, throws away the boolean each one returns, and always assigns _device.sOsc to MemoryMap["Осциллограмма"].StructObj. So ret stays true unless an exception is thrown, and a partly converted or stale structure can end up in the map and later get sent to the device. I want ret to carry the combined result. I only assign StructObj when both writes succeed.

I combine the two results with a non-short-circuit & instead of &&. That way WriteOSCCHANNELS still runs when WriteOSC fails, which probably lets it mark its own invalid fields too, so the user sees every problem at once. The catch block handles exceptions as before. A test should force a conversion failure in each helper on its own. In each case it should check that the method returns false, that StructObj is left unchanged, and that both helpers were called.